The drawing-output loop compares 計算タイプ against 桝取本復旧 by casting both sides to int, while the other branches compare the enum values directly. The result is the same, but the inconsistency needs a comment to explain it. The comparison should match the other branches so it reads plainly.

For each 入力情報vm, ordered by 並び順, the loop first adds the title list. It then checks whether 計算タイプ is 桝取本復旧 by casting both the property and the CommonConst constant to int. The comment above that check admits two things: the cast is unlike the other branches, and it changes nothing. Comparing the enum directly gives the same result, because an enum's equality uses its underlying integer. The cast adds noise, and the comment only exists to excuse it. It fits the same cleanup of redundant casts elsewhere: the (object) hops before tag-data casts, the IEnumerable casts, and (decimal)0 becoming 0m.

This only holds if 計算タイプ on the view model really is the CommonConst.計算タイプ enum. If it were an int or a different enum, the direct comparison would not compile. I still need to confirm the declared type of the property. If it is nullable, the lifted == still compares correctly. I drop the explanatory comment along with the cast. The comment about drawing order stays as it is. No behaviour changes, so a test only needs to check that a 桝取本復旧 entry still produces its drawings and that other types do not.